The towns feel dead: homes and the town centre sit there with nothing to show that anyone lives in them. Finished dwellings (houses, stone houses and the town centre) should send up a small plume of chimney smoke. Buildings still under construction should show none until they are complete. Granaries, mills and the synagogue stay smokeless. The smoke must not block the player's view of the camera. It should work in both towns, now that Worms (chapter 2) has its own scene besides Speyer. A test should confirm that smoke appears on completion and not before.

The scene builder makes every building prefab in code through BuildingPrefab. Each prefab gets a primitive model under a root that is kept inactive, and each is registered in Game's buildKinds and buildPrefabs. Nothing on any prefab moves or emits anything, so a finished house looks the same as an empty one. Because the prefabs are templates that Instantiate copies, the simplest place to add smoke is here, once per template. Adding it at runtime in Building would mean building the same object on every placement.

I'll wrap the three dwelling calls (TownCenter, House, StoneHouse) in a Chimney helper that takes the Building BuildingPrefab already returns. The mill, granary, synagogue and the rest get no chimney. The helper reads the height from the model's first child, the single box standing on the ground. It puts an empty "Smoke" child at a quarter of the footprint in from the centre and 0.4 above the roof, so the plume comes out near a corner rather than through the middle. A ParticleSystem emits along +Z, so I rotate the child -90° about X to make that direction point up. I'll set lifetime 5, speed 0.6, size 0.8, emission 3 per second and a cap of 30. That leaves about fifteen particles alive, well under the cap. The simulation space is World, so the puffs trail in place instead of being dragged along with the transform.

Two things live outside this file. The first is a smoke reference on Building, which Building switches on only while the building stands finished. The second is a small guard component on the smoke object that keeps it out of the camera's way. Exactly what that guard checks still needs a look when I write it. The risky case is a construction site. Because the smoke is a child of the prefab, it is copied into every placed site. If Building doesn't deactivate it while progress is incomplete, sites will smoke from the first frame. Completion through AddProgress has to turn it back on.

The file's comments also need updating. Other parts of this work give Worms its own scene, "Worms1060", alongside "Speyer1084", and the Speyer() builder makes both. It picks the Worms river and road layout when the scene's name says so or when chapter 2 is on its way. The class and method comments should say that, instead of describing a single town that chapter 2 reuses.

The test should place one finished House and one unfinished House in free play, then let two seconds pass. It should assert that the finished house's smoke is active in the hierarchy and that its ParticleSystem has live particles, which proves it actually emits. It should assert that the site's smoke is inactive. Then it should add the site's full buildTime of progress, step a couple of frames, and check that the site's smoke is now active.